On the talvinor105 screen, an operator whose access type is not 'T' is refused when typing a unit other than their own, but only if no payment condition is filled in. If the same operator also types a payment condition, the refusal disappears and the screen lists the other unit's requests and their suppliers. The unit refusal should hold whatever else is filled in. With a unit and a payment condition both entered, the operator should still see "Operador sem permissão de acesso a esta unidade depositária" and none of that unit's requests.

The validation routine runs its checks in order: first the unit, then the supplier, and each records failure in AV8TemErro. After those comes the payment-condition step. Whenever AV9CdpCod is nonzero it calls paqp033 with no other condition, and paqp033 returns AV8TemErro as an out value. A valid condition therefore resets the flag and discards the earlier unit error. The comment above the call already says this step is not guarded by the "N" test, and that is the bug. The date check and the count that follow see a clean flag, so the other unit's requests get listed.

The simplest fix is to run the paqp033 call only while AV8TemErro is still "N", the same way the other steps in the routine seem to be chained. Another option is to save the earlier error and restore it after the call. That adds state just to undo an overwrite that should not happen in the first place. Gating keeps the first error and its message in Gx_msg, because paqp033 also writes Gx_msg and it no longer runs. The call must stay ahead of the date check and the count, and the comment needs rewording so it describes the guarded behaviour. When AV9CdpCod is zero nothing changes. When there is no earlier error, the condition is validated exactly as before.

For the test I'll set up an operator T105OS with access 'U' on unit 108, and a second unit 109 that owns request 23110. That request gets a selected quotation with condition 108 from supplier 23110, which has the short name JACANA. The test enters vUNDCOD 109 and vCDPCOD 108 and asserts two things. The unit refusal message must be in the page, and "JACANA" must not appear, which proves the other unit's requests are not listed.